The online world's 100 by 20 tile size is written out by hand in several places: grid generation and the map-drawing loops. The single-player grid does the same with 10 by 6, and its height constant is misspelled. Every use should share one definition, so a resize cannot leave generation, drawing and tile counts out of step.

In the online screen, grid creation calls SetupRandom(100, 20, 45) when CREATE_AND_SAVE_GRID is set. The loop that fills the OnlineMap colour array walks y below 20 and x below 100 and calls T_ID(x, y). Another online drawing loop and the single-player screen (10 by 6) repeat the same literals. Defines already holds SINGLE_WIDTH and a misspelled SINGE_HEIGHT, and ONLINE_TILES is a bare 2000 that only matches 100 times 20 by coincidence. Any change to one copy would silently break T_ID indexing or the colour buffer bounds.

I'll use width and height constants from Defines everywhere instead of the literals, renaming SINGE_HEIGHT to SINGLE_HEIGHT and fixing its use in SINGLE_TILES. I need to confirm that WORLD_WIDTH and WORLD_HEIGHT exist with 100 and 20, so behaviour is unchanged. ONLINE_TILES is probably worth checking against their product. A test should check that generation and both map loops touch every tile index exactly once and stay within the tile arrays.